The project does not compile: the typed `QuantitationDataSet` class is split across several partial files, and more than one of them repeats the same class-level attributes. The compiler rejects the duplicates. The dataset should build cleanly while keeping its serialization and designer behaviour.

Right now this partial declaration of `QuantitationDataSet` carries the full typed-dataset attribute set: `Serializable`, `DesignerCategory("code")`, `ToolboxItem(true)`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("QuantitationDataSet")`, `HelpKeyword` and `GeneratedCode`. Several other partial files declare the same class with the same list, in varying order. C# merges attributes across all partial parts of a type. None of these attributes allow multiple uses, so each repeat is a duplicate-attribute error. Reordering does not help. The nested `PeakDataTable`, `TargetCompoundDataTable` and `PeakQualifierRow` declarations have the same problem with their own repeated attributes: `Serializable`, `XmlSchemaProvider` and `GeneratedCode` on the two tables, and `GeneratedCode` on `PeakQualifierRow`.

The fix is to strip the list from this part, which only holds a nested type, and do the same in the other partials. I would rather not comment them out or guard them. The risk is going too far. I still need to check that at least one declaration of each type keeps `Serializable` and the XML schema attributes. Otherwise binary serialization and `GetTypedDataSetSchema` lookup quietly stop working. A test should build the assembly, confirm `typeof(QuantitationDataSet).IsSerializable`, and confirm the `XmlRoot` name is still present.